The attribute list item view model no longer compiles against the reworked base and WPF interop libraries. It still refers to old data-type names for notes attributes, resolves `CachedImages` and `Helpers` through a namespace import that is going away, and pulls in an unused searching namespace. The list should build again. Text-block attributes should keep hiding their short description while every other attribute shows it, so the attribute list behaves as it did before the rename.

Right now `AttributeListItem_VM` hides the short description when `da.C` is either `DataAtt.DataTypes.Notes` or `DataAtt.DataTypes.RichNotes`. Everything else gets `Visibility.Visible`. The data-type enum has been renamed across the project, for example Section becoming SectionHeader, CheckList becoming SetHeader and Image becoming ImageBlock. Elsewhere the context function for editing text blocks now checks `DataTypes.TextBlock`. So the old notes members probably no longer exist, and the free-text attribute kind is `TextBlock`. I collapse the condition to a single comparison against `TextBlock`. I am assuming the two notes variants merged into that one type. That assumption still needs a look at the enum before I rely on it.

The `Telbevex.WpfInterop.Searching` using is unused once things move, so I drop it. Without it, I fully qualify `CachedImages` as `Telbevex.WpfInterop.CachedImages` in both constructors. That matches how `AttributeList_VM.GetNewListItem` now spells it, so the override and the item constructor agree. Likewise `Helpers.GetRandomNumber` becomes `Telbevex.Base.Helpers.GetRandomNumber`. A qualified name avoids any clash with another `CachedImages` or `Helpers` still visible through the remaining imports. Adding a different using would keep that ambiguity alive.

The behaviour worth pinning in a test is this. A `DataAtt` whose `C` is `TextBlock` yields `ShortDescriptionVisibility` Collapsed, and any other type, such as `SectionHeader`, yields Visible. Each constructed item should also still get a `UniqueRandomId` from the helper.